The network packet classes are moving into the masquerade_netmodule namespace, so UIMineProgress, which still builds each plunder-mine hunter's profile with an unqualified UserInfo, no longer resolves that type. The mine progress popup needs to keep compiling and keep filling those hunter entries as before.

In UIMineProgress, the loop over _viewMineStatus.mlistPlunderMineUser creates a HunterDetailInfo for each plunderer. It assigns hunterInfo.Info a fresh UserInfo and then copies mUserIdx, mUsingCharacterID and mMetaInfo into it. Packet and data classes such as DropItemInfo, Res_Item_Transcendence and Res_Mask_Upgrade are now wrapped in the masquerade_netmodule namespace. UserInfo is probably moving with them, since the friend and post list Init signatures are switching to masquerade_netmodule.UserInfo. Once it moves, the bare name here stops resolving.

I could add a file-wide using directive. Instead I'll follow the rest of this migration and fully qualify the one construction site. That keeps the dependency explicit and avoids clashes if another UserInfo exists in global scope. The field assignments stay as they are. I still need to check that HunterDetailInfo.Info is typed as masquerade_netmodule.UserInfo, or the assignment won't compile. The real check is that the project builds and the hunter list still shows each plunderer's index, character and metadata.